The sync exporters that write TIME.json and similar files use confusing local names. `Obj` is a list, `obj` is a single record, and the two differ only by case. This makes the loops hard to read and easy to get wrong. I want descriptive, consistent names across these exporters, with no change in behaviour or output.

In the TIME exporter, each row of `dataTable` becomes a `Root` with TIME, MXVNO and timeInMili. It is stored in a local called `obj` and appended to a `List<Object>` called `Obj`. That list is then serialized to "TIME.json" under `home.localJsonPath`. Having two locals that differ only in case invites mistakes and gives the reader no hint of what each one holds. The sibling exporters (ATYPE, ACGROUP, COMPMST, TDS and the bills one) use the same pattern, with names like `p`, `bdx` and `pxx`.

The fix is a pure rename: `list` for the collection and `root` for the per-row object. I'll apply it consistently across those files rather than touch only this one. The serialized content depends on the object's property names, not on local variable names, so the JSON output should not change. I'm not changing types either: the list stays `List<Object>`. A check should confirm that TIME.json is byte-identical before and after for the same data, and that the project still compiles.